The order bar control and its data model don't match the project's coding conventions. Event subscriptions are anonymous inline delegates, so a handler can't be found by name, stepped into cleanly or detached later. Controls are built with object initializers, where a single bad property value is hard to locate in the debugger. The classes also carry XML summary comments that the rest of the codebase doesn't use. Bring this file in line: named handler methods, plain property-by-property construction, no summary blocks. The bar should look and behave the same to the user.

Right now the SpreadOrderControl constructor wires everything with lambdas. The type combo's SelectedIndexChanged calls EnableEditors. Clear calls _model.OnClearOrder(this). The model's Changed and QuotesChanged both go through a Post helper, which returns early if the control is disposed and uses BeginInvoke when InvokeRequired. HookMouseDown attaches one lambda per control, recursively, to raise LayoutClicked. SpreadOrderDataModel subscribes to OrderSettings.Changed and Underlying.Changed with lambdas that call OnChanged. The caption labels, combos, numeric editors and the two buttons are built with object initializers.

Each lambda becomes a private method with the standard (object sender, EventArgs e) shape, with MouseEventArgs for ControlMouseDown: TypeSelectedIndexChanged, ClearClick, ModelChanged, ModelQuotesChanged and ControlMouseDown in the control, and PartChanged in the data model. PlaceClick and SpreadPropertyChanged already follow this pattern, so the file ends up consistent. ControlMouseDown doesn't use its sender, and HookMouseDown attaches that same method to every control, so LayoutClicked is still raised with the bar itself as sender. PartChanged serves both OrderSettings and Underlying because neither lambda used its arguments.

For construction, the Place and Clear buttons differ only in text and back colour. I'll add a NewButton(text, backColor) helper next to NewCombo and NewNumber rather than repeat four assignments twice. The caption label in Add, the combo in NewCombo and the numeric editor in NewNumber keep the same properties and values, now set one statement at a time: the 0.05/1 increment, the 32,32,32 back colour, the flat styles and the gray caption at width by 14. I'll also drop the summary comments above SpreadOrderControl, SpreadOrderDataModel, SpreadOrderSettings and OrderTypeList.

The part that needs the most care is Post. Once the model handlers are named methods, ModelChanged and ModelQuotesChanged call ShowModel and ShowQuotes directly. That removes both the IsDisposed guard and the marshal to the UI thread. It is only safe if every raise of Changed and QuotesChanged happens on the UI thread, and I haven't confirmed that. QuotesChanged comes from the spread's PropertyChanged through SpreadPropertyChanged. Quote updates probably come from a calculator or a market-data callback rather than the UI, so I need to trace where OrderInfo raises PropertyChanged before dropping the marshal. If any raise happens off the UI thread, the handlers have to keep the InvokeRequired/BeginInvoke path.

The disposed case needs the same check. The model outlives the control, and nothing unsubscribes these handlers, so after disposal a model event can still reach ShowModel. Named handlers at least make it possible to detach in Dispose, and that should probably be done. Other files in this change make similar conversions and also drop some behaviour, such as the Math.Max(100, …) clamp on TimerInterval, the OrderBarLegId assignment after a handled close, and the SettingsControl Refresh override. Those are outside this file, but reviewers should know the batch is not purely cosmetic.

Tests should pin down behaviour that has to stay the same. Changing the type combo re-runs EnableEditors. Clear raises the model's clear event with the control as sender. A mouse-down on any nested child raises LayoutClicked once with the bar as sender. A change to OrderSettings or Underlying raises the data model's Changed, and a spread property change raises QuotesChanged. Another test should raise QuotesChanged from a background thread while the control is alive and check that nothing throws a cross-thread exception. A last one should raise Changed after the control is disposed, so any lost guard shows up in the tests and not in production.